The "Load IPs" button on the updater's main form is backed by a field named `loadIPFromsTxtButton`. The name is garbled: it reads as "IP Froms" instead of "IPs From". It also does not match its own click handler, `LoadIPsFromTxtButton_Click`, or the neighbouring controls such as `clearIPsButton` and `saveIPstoTxtButton`. Searching for the button is awkward and the code reads poorly. The control should have a correctly spelled name that lines up with its handler, everywhere it is declared, set up, and enabled or disabled. The button's behaviour, layout and label must stay exactly as they are.

The form declares a private `Button` field called `loadIPFromsTxtButton`. The designer-style initialization code creates it and sets its anchor, Tahoma 8.25 font, location (12, 332), size 75×23, tab index 2 and text "Load IPs". It wires its Click event to `LoadIPsFromTxtButton_Click` and adds it to `this.Controls`. Its `Name` property holds the same misspelled string. The field is also used in the state-handling block: the code reads `loadIPFromsTxtButton.Enabled` into `loadIpsButtonEnabled`, adjusts that value in the per-state logic, and later writes it back through `SafeSetEnabled`.

The problem is only the identifier, which looks like a transposition of "IPs From". The handler name already shows what was meant, so the target is `loadIPsFromTxtButton`. I am keeping the existing casing pattern, with a lowercase field and a PascalCase handler, because that is how most of the other controls on this form are named. I am not normalizing `saveIPstoTxtButton` in the same pass, although its lowercase "to" is also a little off. Expanding the rename would widen the change for no direct benefit.

A full rename is better than a comment or an alias property, because an alias leaves two names for one control. I rename every occurrence in this file: the field declaration, the `Enabled` read, the `SafeSetEnabled` call, the constructor call in the initialization method, the designer comment header, all the property assignments, the event hookup and the `Controls.Add` call. The `Name` string changes too, so that `Name` and the field agree. That string is runtime-visible. Anything that looks the control up by name, such as `Controls.Find`, a resource key, or an automation or UI test, would stop matching. I need to search the project for the old string, and in particular check whether the form has a .resx with entries keyed on `loadIPFromsTxtButton`. Those keys would need renaming, or localized properties would silently stop applying.

Because the field is private, the compiler will catch any other reference I miss in this class. The only part it cannot catch is string-based lookups. Since only this file changes, I should confirm whether a designer file or partial class also mentions the old name. Otherwise there will be duplicate or dangling declarations.

All other property values stay exactly as they are, including location, size, tab index, text, font and anchor. The handler is still `LoadIPsFromTxtButton_Click`, so the button behaves the same and the form looks identical. The save-and-restore logic around `loadIpsButtonEnabled` is unchanged apart from the receiver's name, so enablement in each updater state is untouched.

For verification, a build is the main check. If there is UI test coverage, a test should find the button by the new `Name` value, confirm its text is still "Load IPs", and confirm that clicking it still reaches the load handler. It should also check that its enabled state still follows the updater state, for example that it is disabled during an update and re-enabled afterwards, if existing tests already cover that.